In FTUEDebug, the field holding the FTUE storage instance is called `sm`. That name says nothing about what it holds and reads like some other manager. I want it to have a descriptive name so the debug "reset FTUe" hook is easy to follow. Its behaviour should not change.

FTUEDebug keeps an IFtueStorage in a field named `sm`. In Start it fills that field from a StickyChannel.ProviderRequestAsync<IFtueStorage> listener on the event bus. It then registers a debug function, "reset FTUe", which calls Reset("main") on the field. The terse name is the only problem. It probably hints at some manager type, not the storage it really is, and that slows down anyone reading the debug hook. I'll rename the field to `ftueStorage`. That matches its type and is consistent with the other descriptive renames I'm doing in nearby debug and modal code.

The field is private, so only its two uses in this class, the listener assignment and the Reset lambda, need updating. The rename changes nothing about timing: if the debug function runs before the provider has answered, the field is still null, exactly as before. No test is needed. Compiling and triggering "reset FTUe" once is enough to confirm the "main" reset still happens.